The support ticket screen has three small bugs. Comment timestamps use a 12-hour clock with no AM/PM marker, so morning and evening look the same. The page counter shows an extra empty page whenever the ticket count is an exact multiple of the page size. Reopening the panel can leave the forum view showing instead of the ticket list. All three should behave correctly.

Comment times come from the Unix-seconds `comment.date`, converted to local time and formatted with "dd MMM hh:mm". Lowercase `hh` is the 12-hour hour, and no AM/PM specifier follows it, so the time is ambiguous. Switching to `HH` gives a 24-hour hour and fixes that without widening the label. The page count is computed as `tickets.Count / elementsOnPage + 1`. That is off by one whenever the count divides evenly. The existing comment says 10 tickets give 10 / 4 + 1 = 3, so the page size is probably 4, and then 4 tickets would report 2 pages. Ceiling division, `(count + elementsOnPage - 1) / elementsOnPage`, fixes this. I clamp the result to at least 1 with `Mathf.Max`, so zero tickets still gives a single page and the `maxPage == 1` branch still handles that case. The comment needs updating to match.

In the open tween callback, `ticketsPanel` is activated but the inner sub-panels keep whatever state they had last. I explicitly enable `ticketListPanel` and disable `forumPanel` so the list always comes first. Tests should cover 0, 4, 5 and 8 tickets, and a 13:05 comment rendering as "13:05".